Saving from the edit forms (extensometer, dynamometer, survey, seismic, tilt and others) can fail after the rows are checked. This seems to happen when the generated SQL batch file ends with a newline or spaces after its last "$$". A stray line break at the end of a file should not break a save. Every form that runs such a batch needs this fix.

Today bWorker_DoWork and bWorkerLimits_DoWork read SampleValueTab.sql or SurveyLimits.sql whole and hand the text to MySqlScript with "$$" as the delimiter. When the writer ends the file with a line break, the text after the final "$$" is only whitespace. The script probably treats that tail as one more statement and sends it. The server then likely rejects it as an empty query, Execute throws on the worker thread, and the save is reported as failed even though the real statements ran. I'd fix this where the text is consumed, not in every place that writes these files. Several forms build the files differently, and trimming before execution covers them all the same way.

I'll use TrimEnd, not Trim, so only the trailing whitespace goes and the rest of the text is untouched. The same change belongs in every form that runs a "$$" script, fGTMGeolDok's COMMIT batch included. If the tail holds real text rather than whitespace, it still runs as the last statement, as it does now. The tests should save through the forms and check that the expected rows land in the database with no error dialogs.